Two stale-data problems in the bank account control. First, when an account is set as standard, the other accounts of the same set lose the flag only in the database, so the rows already loaded still show them as standard until a reload. The in-memory rows should match the database straight away. Second, when encrypting an IBAN fails, the plain IBAN is stored but the old encrypted value remains on the row. That stale value should not survive.

Right now ResetStandard runs an UPDATE that sets bStandard=0 for every Bankverbindung row in the same BankverbindungenID except the current BankverbindungID. Its own comment admits that loaded rows keep the old flag. So the UI or any later save can still see several standard accounts. Reloading the whole table after the update is an option, but it would throw away unsaved edits. Instead I walk this.Bankverbindungen.DataTable and set bStandard to false on each row whose BankverbindungID is not this one and which currently has the flag. I only touch rows that actually have it set, so no other row gets marked modified for nothing.

In the IBAN setter, the catch for an encryption failure writes the plain value into aIBAN but leaves blobIBAN alone. A stale encrypted IBAN could then disagree with aIBAN, so I set blobIBAN to null there. I should probably check how the rest of the code reads a null blobIBAN. Tests should cover two things. After ResetStandard, only the current row in the loaded table has bStandard true. A failed encryption leaves blobIBAN null with aIBAN set.